When a snapshot arrives while the buffer is extrapolating, ships jump forward instead of continuing smoothly from where they were shown. At the moment of handover the displayed position should be the one the player last saw, and any gap to the real path should be folded in over the next frames. In the flight test case, a ship shown at X = 250 during the reckoning should still read 250 when the new snapshot takes over at the same sample time.

Today, while extrapolating, the buffer adds predX/predY to each entity's newest state. It stores that same offset in `corrections`, and `ApplyCorrection` then adds it on top of the interpolated position once a new snapshot lets interpolation resume. The offset was measured against the old newest snapshot, not against the position that interpolation will now produce. So the stored correction does not describe the real error. Adding it to the resumed interpolation pushes the ship further ahead, and that is the forward jump. The correct error is the gap between the position actually shown and the position the resumed interpolation computes, and that gap cannot be known until interpolation runs again.

So during extrapolation I record the absolute shown position (e.X, e.Y) in a separate `extrapolated` map instead of writing an offset into `corrections`. In the interpolation branch, once e.X/e.Y are computed for an entity, I check that map and store the shown position minus the interpolated one as the correction. Then `ApplyCorrection` runs as before, which should reproduce the shown position at the handover. I have not checked whether it decays that error over later frames, so that needs a look. An entity that was extrapolated but is missing from the older/newer pair never matches, so I clear the map after the loop rather than letting a stale error apply later. `Reset` must clear the map too. The test should push three snapshots and sample into the reckoning to see X = 250. It should then push the next snapshot and sample again at the same time, still expecting 250 to six decimal places.